ForceAnimatorValues loses its configured bools, floats and ints when it is saved in a prefab and instantiated. Unity does not serialize the abstract generic base that holds each entry's name and value. Scenes and prefabs that rely on forced animator values therefore silently stop working. The lists should survive serialization, and a test should cover this.

The current test adds ForceAnimatorValues to the animator's own GameObject and fills its lists in code. Those values only ever live in memory, so the test never checks whether Unity can serialize them. The fields come from NamedValue<T>, and that abstract generic class lacks [Serializable]. The doc comment says only the concrete subclasses carry the attribute, so name and value probably get dropped on a copy. I'll mark NamedValue<T> [Serializable] and fix the comment. WeightedRandom<T, G> has the same base-class pattern, so I'll mark it too.

For the test, I'll put the component on a separate "Force" object, point force.animator at the animator, and then use Engine.MakePrefab and Object.Instantiate to replace force with the instantiated copy. This needs a separate object, because instantiating the animator's own GameObject would clone the animator as well. After that, the existing assertions on Open and Level only pass if the three lists and their names and values survived serialization.